The timeline view model's throttled "rows updated" handling should be driven by the row collection's own change notifications, so it no longer depends on the collection itself being observable. It should also be possible to construct the view model without supplying an undo history.

Today `BaseTimelineViewModel` calls `Throttle` directly on `Rows` and then observes the result on the task pool. That probably relies on the row collection acting as an observable stream by itself, which I don't want the view model to depend on. The timeline host code elsewhere follows the same `Rows` collection and needs the same fix. I'll put an `AggregateBuffer` extension on `INotifyCollectionChanged` in the Skia extensions. It turns each `CollectionChanged` event into a one-element list of event args, and both callers put it in front of their existing `Throttle`. One shared helper beats wiring up `FromEventPattern` at every call site. I'm also giving `history` a default of `null`, since it is already nullable and callers that have no multi-level history shouldn't need to pass it.

There is a catch. The helper emits one list per notification and does no batching, and `Throttle` passes on only the last value after a quiet period. So the subscriber gets only the final change's args. I still need to check that the `Subscribe` body just recomputes from `Rows` and does not read `a` for specific changes. A test should add several rows quickly and check that exactly one update arrives after the 50 ms quiet window, and that the view model can be constructed without a history.